The console "host" command reads its room name and public flag wrongly. "host public" opens a public room literally named "public" instead of the default "Sala". A name ending in "public" without a space, such as "Republic", makes the room public by mistake. And " public" inside a name gets cut out. Only a trailing "public" word should set the flag.

Right now the "host" case in the command switch builds the name with rest.Replace(" public", "") and sets the flag with rest.EndsWith("public"). The two checks disagree. Replace strips every " public" in the string, wherever it sits, so "my public room" becomes "my room". EndsWith needs no word boundary, so "Republic" counts as public. A bare "public" has no leading space, so Replace leaves it alone and the room takes the name "public" rather than falling back to "Sala".

I'll make one decision first. Public means rest is exactly "public" or ends with " public". Only in that case do I drop the last six characters and trim what remains. Otherwise rest is passed through as it is, and an empty name still becomes "Sala". A block scope keeps these locals from leaking into other cases. Tests should pin down several inputs: "host public" gives "Sala" and public, "host Republic" gives a private room, "host a public b" keeps its full name, and "host Foo public" gives "Foo" and public.